The cost import breaks in two situations. On a machine whose regional settings use a decimal point (en-US, for example), the estimate's Cost values get misread, so elements end up with the wrong cost. When the shared parameter file has no cost definition yet, the import tries to add one, but it overwrites the whole file and destroys every other group and parameter. The import should write the same costs whatever the culture. It should add a missing cost definition to the shared parameter file and leave the existing content untouched.

Today the estimate cost is read with Convert.ToDouble after every '.' in the attribute is replaced by ','. That only works when the current culture uses a comma as its decimal separator, as ru-RU does. Under en-US the comma reads as a group separator, so "1000.50" probably comes out as 100050 and the proportional cost for each element is far off. The existing test only passes because the host's culture happens to be a comma culture.

For the number parsing, the code already seems to compute a `separator` nearby, and there is a helper, Class1.ConvertToDoubleSeparator, that takes a separator and a NumberFormatInfo. I'd rather call that helper than add another ad-hoc Replace. Passing the invariant culture straight to Convert.ToDouble would also work, but then this value would not go through the same separator handling as the rest of the class. I still need to check what `separator` holds at this point, so that a value written with a point parses correctly under both cultures.

The shared parameter bug has two parts. The StreamWriter opens sharedParametersPath without append, so it truncates the file and writes only the new definition line. Also, `def = dg.Definitions[kSharedParams]` runs inside the using block, before the writer has flushed, and against a definition group Revit loaded before the file changed, so `def` probably stays null. The fix is to open the writer in append mode. After the writer is disposed, I reopen the file through doc.Application.OpenSharedParameterFile() and look up the definition under kSharedParamsGroupSOLMEREN. Appending assumes the group header is already in the file. That holds when only the cost line is missing, but a file with no SOLMEREN group at all would need more, so that is worth checking.

For tests, I'll move the cost file fixture into a shared helper so that several tests can build it. One new test switches the thread culture to en-US around the run and expects the same 350.125 and 500.25 results. The finally block sets the culture back to ru-RU, which I assume is what the harness normally runs with; I should confirm that.

A second test backs up the real SharedParams.txt, which sits next to the add-in assembly. It strips every line that mentions the Cost GUID, runs the import, and checks three things: the cost is applied, the group line "GROUP\t1\tSOLMEREN_Parameters" is still present, and both the ABC definition and the Cost definition are in the file. It restores the original file in a finally block so that other tests don't see the change.

Edge cases: the stripped file must still carry the group header, or the new lookup by group name fails. The culture switch has to be undone even when the run throws. Together these tests pin down that the import is independent of culture and that appending to the shared parameter file keeps what is already there.